The CSV import cannot find the trial balance sections ("Balanta an curent" and its variant with declared and recalculated final balances) or the "Registru jurnal" section. Those groups are not defined, so the lookup returns nothing and their data is skipped. The import should recognise them like the client, supplier and other SAF-T sections. Separately, given only a section code, there is no single place that says which processing stage loads that section or what its readable name is. Messages and checks need both, and without them they show only bare codes.

SectiuniSaft maps a group letter to a list of tuples: section code, display name, a numeric field and what I read as a parent code. Examples are "H.DT.SAFT.1" under "H.DT.SAFT", or the "SAFT - Date debitori" entry under "H.DT". The comment is explicit that an unknown group gives an empty list, which makes the CSV section lookup come up empty. "BAL" and "RJ" currently fall into that case. I add them to the Select Case. BAL gets "BAL.AN.CURENT" and "BAL.AN.CURENT.EXTRA", both under "U.BAL.DT". RJ gets a single "RJ" entry under "U.RJ.DT". All three use 6 in the numeric field, as the "Balanta clienti" entry does. Keeping them in this table is better than special-casing them in the import, because every consumer of SectiuniSaft then sees them.

For the stage number I write a small Shared function that maps a code to the processing stage that loads it, with 0 meaning processing does not load the section. It could be derived from the ordering of the processing code, but an explicit Select Case is easier to audit. Several codes share a stage: the ".1" and ".1.1" pairs for N, O and I, and the cashflow and decontari sections at 38. The K group and the "SAFT.ANOMALII" family are handled by prefix after the exact matches, giving 42 and 44. "SAFT.RISCURI" is an exact match at 45. Because the exact cases run first, a future exact code starting with "K." would still get its own stage. A Nothing code would fail at StartsWith, so callers should pass a real code.

For the name I loop over the known groups and take the first tuple whose sectioncode matches. SectiuniSaft returns value tuples, so FirstOrDefault yields a default whose sectioncode is Nothing, and that is the no-match test. An unknown code gives "". The group list is BAL, RJ, H, J, N, O, I, K, RISC and ANOM. If a group is missing from SectiuniSaft it just contributes an empty list, so the loop stays safe. This helper is an instance method because SectiuniSaft is called as a member here.

The callers that should show the stage or the name instead of the raw code, probably in progress and validation messages, still need a look. Tests should check these points. SectiuniSaft("BAL") returns exactly the two new codes and "RJ" returns one. The stage helper gives 6, 7 and 10 for the new codes. It gives 42 for any "K." code, 44 for any "SAFT.ANOMALII" code and 0 for an unlisted one. The name helper returns "Registru jurnal" for "RJ" and "" for an unknown code.